When a message box shows a short message, it sizes itself only to the text, so it can come out too narrow. It should never be narrower than a set minimum width. Also, clicking a button closes the dialog, but its timer keeps running afterwards.

Right now the dialog takes its width only from the measured message. With an icon it is 60 plus the text width plus twice LblMessage.Left plus WidthBorder. Without an icon it is the same sum minus the 60. A one-word message therefore gives a very narrow form, probably too narrow for the buttons and title. I will wrap both branches in Math.Max against mMinimumWidth rather than rely on the form's MinimumSize. Clamping at the point where Width is assigned keeps whatever later layout reads this.Width consistent. The label still gets MessageSize.Width, so short text stays at its left offset inside the wider form. The button placement still needs a look to make sure it follows the clamped width.

Separately, Button_Clicked calls Close while timer1 is still running. A later tick probably acts on a form that is already closed. I will stop the timer before closing. Tests should check three things. A short message yields exactly the minimum width, both with and without an icon. A long message keeps its computed width. After a button click, no tick fires.